The data access classes for Choice, ZipCode and Version build their stored procedure parameter lists with redundant parentheses around every `base.ProviderFactory.CreateParameter()` call before chaining `SetParameter`. The parentheses add nothing: the code behaves the same without them. They make the long parameter lines harder to read, and style analyzers flag them. The parameter construction should read as a plain method chain across these repositories, consistently. Every procedure call must keep the same names, types, directions and values it has today. Nothing about runtime behaviour should change.

Every method in the Choice repository (select-by-id, delete and save) fills a `List<DbParameter>`. Each entry is written as `(base.ProviderFactory.CreateParameter()).SetParameter(...)`. The same form appears in the ZipCode and Version repositories, including the standalone `@Exists` InputOutput parameter in ZipCode. In C#, member access already binds to the result of the invocation. So wrapping `CreateParameter()` in parentheses changes nothing about evaluation order or type. It is noise, and it makes these long lines wider and inconsistent with ordinary method chaining elsewhere.

The simplest fix is to drop the parentheses and leave everything else exactly as it is. Another option is a small helper on the base class that creates and configures a parameter in one call. That would shorten the lines further, but it adds API surface and touches the base class. It also goes beyond a readability cleanup. Plain removal keeps the existing `SetParameter` extension as the single way parameters are configured, and keeps this a purely syntactic edit.

I must not alter any argument while editing. That covers parameter names, the `DbType` values, the `ParameterDirection` values (including the InputOutput ones in the save methods and `@Exists`), and the values passed. Any doubts I have about specific arguments belong in a separate, deliberate change, not bundled into a formatting pass. Trailing whitespace and the odd indentation on some lines can stay as they are so the edit remains narrow. The same pattern needs updating in all three repositories, and I should search the rest of the data layer for remaining `(base.ProviderFactory.CreateParameter())` occurrences so the style ends up uniform.

Since behaviour should not change, the existing build and tests are the main check. The solution must compile, and any repository tests should still pass unchanged. If tests exist that inspect the built parameter lists, they should confirm the same names, types, directions and values per procedure before and after. Compilation alone does not guarantee equivalence here, since a changed argument would still compile, even though removing these parentheses cannot change overload resolution or evaluation.